The JSON parser and serializer still carry a leftover library name, "JSwoof", written in two spellings ("JSwoof" and "Jswoof"), in the exception Source values and error titles they produce. Anyone who catches these errors sees an unexplained name with inconsistent casing. Errors should be labelled plainly and consistently as JSON errors. Some internals are also hard to read: a misspelled index variable, an enumerator named `num`, a digit check that converts through integers and strings, and a redundant conversion. These should read clearly, and parsing and encoding output must stay exactly the same.

Right now the lexer's `nextChar` sets `err.Source = "JSwoof"` on the out-of-range exception it catches at end of input. The parse error builder uses "Jswoof Parsing Error", and the encoders pass "Jswoof Encoding Error" to `JError.createSimpleError`. I'll change these to "JSON", "JSON Parsing Error" and "JSON Encoding Error". Those strings can reach callers, so any tests or callers that match on them need a look. I'm only changing the label. The message text built in `createError`, with its index and problem area, stays as it is.

The rest is readability work that must not change behaviour. `isDigit` puts `Convert.ToChar(ch)` into an int and compares it with `Convert.ToChar("0")` and `Convert.ToChar("9")`. Comparing a char against the literals '0' and '9' gives the same result and says what it means. `ch` still goes through `Convert.ToChar`, so the existing handling of the one-character string from `nextChar` stays the same. In `parseString` and `unescapeString`, the name `targtChrIndex` becomes `targetCharIndex`. The quote search, the backslash-parity check and the substring arithmetic stay exactly as they are. I'm not reworking that logic here, because this task is cosmetic. In the two object encoders, the enumerator `num` becomes `entries`. In the string serializer, the \u branch wraps the result of `Convert.ToString(..., 16).PadLeft(4, '0')` in a second `Convert.ToString`, which does nothing, so I'll drop the outer call. I'll also reword the `JToken` summary so it says the parser is what compares tokens for equality.

I chose renames and literal constants over a bigger refactor, such as using `char.IsDigit` or changing `ch` to a char field. `char.IsDigit` accepts Unicode digits beyond 0–9, which would change which input the number parser accepts. Changing the type of `ch` would spread through every lexer method that reads it.

Tests should pin down the following. `isDigit` is true for '0' through '9' and false for characters just outside that range, such as '/' and ':'. A string containing \" stays open, while one ending in \\" closes. Escaped content is unescaped as before. A non-printable character is encoded as \u followed by four lowercase hex digits, padded with zeros. Malformed input gives an exception whose Source is "JSON Parsing Error". An unsupported object type gives an encoding error labelled "JSON Encoding Error".